When checking for missing fields in the final export, the last mapped row is never examined. A mapped entry whose field name is empty also trips up the column lookup. When a preview is cancelled and the pending changes are committed, the export-finished notifications never fire, so listeners never learn the export completed. All rows should be checked, empty mappings skipped, and completion reported on that path too.

The loop over mappedFieldsRowList runs while the index is less than Count - 1, so the final row is skipped. Any missing field that exists only in that row never reaches allMissingFieldsTable. I'm changing the bound to Count so every row is visited. Inside the loop, the code only checks that fieldMapInfo is not null before it calls Container2CoordsHelper.GetColumnIndex with fieldMapInfo.FieldName. A mapping that is present but has an empty or null name then goes into the lookup. What that returns for an empty name still needs a look, but it probably isn't a real column. I'm adding a string.IsNullOrEmpty check on FieldName so those entries are treated like a missing mapping.

In the branch that calls CommitFinalExportTableChanges and then OnPreviewCancelled, nothing afterwards tells the export it is done. I'm calling OnFinalExportExecuted and raising OnFinalExportCompleted there, using a null-conditional in case there are no subscribers. I still need to confirm that the else branch already raises these so they don't fire twice.

Tests should cover three things. A missing field in the last row must be reported. A mapping with an empty FieldName must not be used for the index lookup. The commit-and-cancel path must raise the completion event exactly once.